The generic create service with its rights checks has no constructor that takes the login service, DAO and logger, so a concrete service can't derive from it and be resolved by dependency injection. Its agency check should also use the agency-specific entity interface that entities such as Service implement.

AbstractCreateService keeps _loginService, _dao and _logger as fields, but it has no constructor that fills them. A generic concrete service declared with a primary constructor needs a base constructor it can forward those three dependencies to. So I'm adding a protected constructor that takes ILoginService, IDao and ILogger<AbstractCreateService<TApiData, TEntity>> and assigns the fields. I'm choosing this over property injection so the dependencies are set as soon as the object exists. The read service follows the same pattern.

In the create method, the agency defaults to userInfo.AgencePrincipaleId, and an entity's IdAgence overrides it only when the entity matches the interface check. The interface entities actually implement is IAgencySpecificEntity, whose IdAgence is nullable. The current check tests IAgencySpecifiedEntity, and other uses of the old name probably need the same rename. A test should create a Service belonging to agency A1 as the A1 administrator and confirm that A1's rights are the ones checked.